In the test scene built from the player prefab, holding Zoom in first-person view does not narrow the view. The FPS camera should zoom to a tighter field of view while Zoom is held and return to normal on release, so zoom can be exercised and tested.

The prefab builder creates the FPS camera with Cam("FPS Camera", …) and sets only isFPS on it. The player camera component probably uses a zoomedFov and a zoomSpeed to blend the field of view while Zoom is held. On a prefab built in code these fields keep their defaults, so zoom probably does nothing useful here. I will set zoomSpeed to 4 and zoomedFov to 30 in the same fluent Set chain. That keeps the configuration next to the rest of the FPS camera setup and leaves the camera script alone. The TPS camera does not zoom, so I leave it unchanged.

The J28 test should pin the behaviour down. Pressing Zoom and waiting a second should leave Camera.main.fieldOfView at 30. Releasing it should bring it back to 60. A zoomSpeed of 4 should be fast enough for the blend to finish within that one-second wait. The test also covers look input turning the pan axis, a prop switching to the TPS vcam and Cancel returning to FPS. A separate case keeps a called witness in third person until sent back, and that relies on GameUI now treating WITNESS like the other waiting roles.